Toggling the player's debuff effects visible or hidden can throw when a debuff is active whose id has no matching entry in the debuff effect object array, or whose entry is unassigned. Showing or hiding effects should just skip those debuffs, so that adding a new debuff id without a visual does not break the character.

Right now, when the active flag is set, the controller walks every slot up to c_debuffMax. For each active debuff it indexes gobjDebuffEffects by the debuff's id, not by the slot, and calls SetActive(true). The comment there assumes the array covers every id that can be added. If an id falls outside the array, this throws an out-of-range exception. If the entry is empty, it is a null reference. The hiding branch already skips when the whole array is null, but it has the same per-id problem.

I want both branches to skip any debuff whose id is at or beyond gobjDebuffEffects.Length, or whose entry is null. I'd rather do that than make the array always match the id list, because that requirement lives in inspector data and is easy to break. The show branch does not check for a null array, and I'm leaving that as it is for now. A test should have an id past the array end and a null entry, toggle both ways without any exception, and check that the valid effects still switch.